Several tests in the VIP core test suite build their fixtures by writing raw SQL straight into tables: gift/largess definitions, bonus pool entries, WeChat media bindings, and MAC address records. That couples the tests to column layouts and skips the validation and defaulting the library itself does, so the fixtures can drift from what real code produces and break quietly when the schema changes. These tests should set up their data through the library's own public operations and assert that each setup step succeeds. They should still check the same behaviour they check today.

Today the `Largess` helper puts a row into xf_viplargess with hand-picked columns: circle C01, not deleted, active, type, bonus, an effect date yesterday, expiry ten days out, and count 5. The combined member test writes three xf_bonuspool rows through a shared `Pool` insert string. Two of those rows are current and one expired yesterday. It also writes an xf_vipmedialist row for a WX binding. The MAC-times test puts a row into xf_vipmacaddress directly. None of these go through the library, so a wrong or missing column that real code would fill in passes unnoticed.

For largess I'll call `LargessLogic.LargessModify` with an `XF_VIPLARGESS` and `OperationEnum.Create`. I'll pass the same id, circle, active flag, type, bonus, dates and count, plus a description and a last-modify user. The create path probably checks those and the raw insert never set them. The second argument is null because I have no extra detail to pass. I'll wrap the call in `Assert.True` so a failed setup shows up at the fixture and not later in an assertion that is hard to read. I still need to confirm that the create path sets the delete flag to '0' as the raw insert did. If it doesn't, existing largess lookups would stop seeing these rows.

For the bonus pool, `BonusLogic.System_AdjustmentBonus(code, "M01", amount, ExpiryDate: ...)` is the natural entry point. It replaces the three inserts with the same amounts (30, 12, 99) and the same expiries (30 days ahead for two, yesterday for the third). I give up control over explicit ids and the effect date. The raw rows had effect dates of yesterday, or 40 days back for the expired one. The library probably stamps today or leaves it to its own rules, so I need to check that the test's expected totals don't depend on that. The 99 entry with a past expiry is the edge case. The adjustment call has to accept an already-expired date and still record it, or the expired-bonus check loses its meaning. With no callers left, the `Pool` constant goes away.

For the media binding, `WebServiceLogic.VipBindMediaId_WebService` with a `VipBindMediaIdData_WebSrevice` (the type's spelling is its own) carries vip code, media id "open-7" and user. The raw row had xf_mediabusinessid and xf_type both 'WX'. I need to check that the bind call writes the same values, because the test probably looks the member up by that media id later.

For the MAC test, calling `GetVipBaseInfoByMobile("13800001301", "BB:01", "M01")` already records the MAC-to-vip mapping, as an earlier test in this file shows. That replaces the insert into xf_vipmacaddress. The following `VipMACRecord` calls and the aggregate check on xf_vipmactimes can then stay as they are.

The file needs `VIPCoreLibrary.GiftManage` and `VIPCoreLibrary.IntegralManage` usings for the largess and bonus types. The other raw SQL stays. That includes the eb_group10 update and the `Sale` helper, since I'm not touching them here. The expected values in every assertion stay the same. Passing tests will show that fixtures built through the library give the same observable results as the hand-written rows, and that each setup call returns true.